When a runner level ends or is torn down, regular enemies can keep spawning, because the timer that periodically creates them is never cancelled. The spawning should stop at the end-of-run transition and at cleanup, so no enemies appear after the run is over.

Two places already stop scheduled work. The cleanup path, which stops the end ambience and destroys _goScooter, and the end-of-run path, which disables all citizens and starts the end ambience, both call RemoveDelayCall(UpdateAmountOfTime). Neither cancels CreateRegularEnemies, which is probably scheduled through the same delay-call mechanism and reschedules itself. So after the game ends, or after the strategy is cleaned up, it can keep firing and spawn enemies into a finished or unloading scene.

The fix that matches the existing pattern is to also call RemoveDelayCall(CreateRegularEnemies) right beside each UpdateAmountOfTime removal. Adding a flag check inside CreateRegularEnemies would also work, but it would leave the timer alive. Calling it in both places covers the case where cleanup runs without the end path having run first. I expect removing a call that is not scheduled to be harmless, but that still needs a look. A test should end a run and check that no regular enemies spawn afterward, and should check the same after cleanup.